When an object with position and velocity is serialized, its x, y, z and vx, vy, vz values lose everything after the decimal point, and large values are mangled. They are written as doubles, but truncated to 16-bit integers first. Serialized data should keep the full double values so that saved and transmitted objects come back exactly as they were.

Right now Serialize casts each of x_, y_, z_, vx_, vy_ and vz_ to short before handing it to StreamUtil.WriteDouble. The stream slot is a double, so the width matches the reader, but the value has already been cut down. Fractions are dropped, and anything outside the short range is narrowed to a wrong value. Positions and velocities are almost certainly fractional, so a round trip changes them. The fix is to pass the fields straight to WriteDouble. The byte layout stays the same because each value still takes one double, so I probably don't need to touch the matching deserializer. I'll still check that it reads six doubles in this order.

I'll leave the frame_ write alone. It still goes through (short) and then (int), which looks odd, but that is a separate question and may be deliberate. A test should serialize an object with fractional and large-magnitude coordinates and velocities, read it back, and confirm each value matches exactly. It should also check that the following fields, such as frame_ and rare_, still line up.